The player search filter drops the highest-paid players when no maximum salary is picked, because the default upper bound sits one step below the league's salary cap. The potential dropdown is also off by one, so Bottom9 players can't be found. Both filters should match what the user picked.

When ddSalMax has no selection, maxSal is still computed as (GetMaxSal() - 1) * 500000. The comment admits this works out to (League.MaxSalary / 500000 - 1) * 500000. That is at least one 500,000 step under the cap, and integer division can lose more. So players earning near League.MaxSalary fall out of an unfiltered search. I'll treat SelectedIndex <= 0 as "no maximum" and use League.MaxSalary directly. Adjusting the GetMaxSal arithmetic instead would still be bound to the step grid. An explicit max choice keeps the existing formula. The minimum side already handles its unset case.

The potential mapping returns Depth for index 5, Minor for 6 and Null otherwise. So Bottom9 has no entry and every later option shifts by one. Probably the dropdown lists Bottom9 at 5, Depth at 6 and Minor after. The mapping should follow that order, with Minor as the last case. Because the fallback no longer returns Null, I need to check that an empty or "any" selection is caught before this point. Tests should check two things: a player at exactly League.MaxSalary shows up with no max chosen, and each potential entry returns its matching tier.